The nested case records inside our state-graph node unions, such as the Torizo cue cases and the Ceres Ridley ejection shove stages, are declared as plain sealed records. Their parent records are already partial, so generated code can extend the parents but not the individual cases. We want every nested case record of an IStateGraphNode union to be open to the same kind of extension, so that per-case generated members can compile across these types. Nothing about how the cases are built, compared, or dispatched should change.

Today TorizoCue is an abstract partial record that implements IStateGraphNode. Its cases are Branch, Interrupt, Choice, LandIn, WalkOn, Turn, Posture, Walk, Swipe, LowHealthExplosions, SetPhase, ShowArtwork, Stepped and others further down, and each one is a sealed record without partial. Each case overrides Match and forwards to the matching method on TorizoCueCases, guarded by Ensure.NotNull. The ShoveStage hierarchy in SamusCeresRidleyEjectionState follows the same pattern. ShoveStage itself is partial, but Idle, Starting and Pushing are not. Idle and Starting expose a static Instance singleton, and Pushing is a positional record with no body.

The need comes from the partial mismatch. Whatever is generated for IStateGraphNode types can already add members to the parent records, but it can't add anything to a case record unless that case is declared partial as well. If the generation adds per-case members, or an analyzer requires partial on every node in the graph, these declarations will fail to compile or get flagged. The other files in this change probably include the generator or analyzer side, and I still need to check exactly what it emits for nested cases so I know this covers everything it expects.

The simplest fix is to add partial to every nested case and leave everything else alone. One alternative the code seems to offer is to drop the per-case Match overrides and let generated code handle dispatch from the parent alone. I don't want that, because the hand-written Match bodies are the dispatch contract and they stay as they are. Another alternative is to flatten the cases out of their parents, but that would break the TorizoCue.Branch naming and the private nesting of ShoveStage. Adding partial changes no semantics. The positional parameters, sealed-ness, record equality and overrides all stay the same, and the only new effect is that a second declaration becomes legal.

There are a few edge cases. A positional record can only declare its primary constructor parameter list in one partial part, so any generated part has to be a plain partial declaration and must not repeat the parameters. I also need to make sure it doesn't define members the compiler synthesizes for records, such as the Kind or Animation properties, Equals, or PrintMembers, since that would cause duplicate-member errors. Pushing has no body and ends in a semicolon, and partial still works there. Idle and Starting hold static singletons, and generated code must not add a second parameterless constructor or conflicting static state. Accessibility also has to match, so Branch and the others stay internal sealed, and generated parts must either use the same modifiers or leave them off.

I also need to cover the cases beyond the visible Torizo range, so every TorizoCue case gets partial, not just the first group. I'll search the project for other abstract partial records that implement IStateGraphNode and still have non-partial sealed nested cases. The Ceres ShoveStage cases are one such group, and other boss or Samus state unions probably follow the same pattern and need the same edit.

For tests, the first thing to check is simply that the project builds with the generation or analyzer active against these cases. Beyond that, I want a test confirming that each TorizoCue case still dispatches to the right TorizoCueCases method through Match and that null cases still throw. I also want tests showing that record value equality for positional cases like Posture and Stepped is unchanged. For ShoveStage, the singletons Idle.Instance and Starting.Instance should stay reference-stable and compare equal to fresh instances, and Pushing should still compare equal when the Toward values match. If the generator adds per-case members, a test should check that every case gets them.